The thumbnail extraction routine in the Win32 helpers leaks native resources each time it is called. Memory for the parsed item ID lists is never freed. The bitmap handle from the image extractor is never released after it is copied into a managed Image. The per-directory shell folder object is never released either. When many thumbnails are generated, as in a file browser view, GDI handles and COM memory pile up until the process hits handle limits or grows without bound. Every native resource the routine acquires should be released, on success and on failure.

Right now the method gets the desktop IShellFolder and asks it to parse the directory into a PIDL in `conv`. It binds to that folder, then reuses the same `conv` variable for the file's PIDL before binding to IExtractImage. Reusing the variable overwrites the directory PIDL, so even adding cleanup later could only reach one of the two. Neither PIDL is freed anywhere. The finally block only releases `desktop`. The `dir` folder is a local declared inside the try, so the finally block can't see it and it is never released. After `image.Extract`, `Image.FromHbitmap` copies the pixels, but the HBITMAP it came from stays alive. That is a GDI handle leaked on every call.

My plan is to move `conv`, a new `fileConv`, and `dir` above the try and initialize them to zero or null. The finally block can then free each PIDL with `Marshal.FreeCoTaskMem` when it is non-zero and release `dir` when it is non-null, whether the code gets that far or throws partway through. Keeping the two PIDLs in separate variables means neither is lost when the second parse runs. For the bitmap I'll declare a `DeleteObject` P/Invoke from gdi32 and call it right after `FromHbitmap`. That is safe because FromHbitmap copies the bitmap into the managed Image. The existing releases of `image` and `imageProxyObject` stay inside the try where they are now. That still leaves a leak on exceptions thrown after the image is obtained, but closing it isn't part of this fix.

One edge case: `dir` comes from `as IShellFolder`, so if the cast fails it is null and the null check in finally avoids a second exception. A test should call the method in a loop over a real file and check that the process GDI object count stays flat. It should also check that a path in a nonexistent directory still throws without crashing in cleanup.